Two places build an Execution by hand: the manual-entry tool in the GUI and the strategy's simulated fill. Each copies the same currency tenth-pip multiplier rule inline, and the two copies can drift apart from each other and from a connection's real fills. One shared definition is wanted so manual and simulated fills match connection fills.

Today, after building an Execution from the dialog values, the tool checks whether the master instrument is a Currency and not a CFD. If so, it sets execution.Multiplier to TickSize divided by 1, 5 or 10, depending on the static MasterInstrument.SubPipSupport setting. The strategy fill path repeats the same check and formula. The only reason they agree is that they were copied. Since the comment ties the value to what ExecutionUpdateEventArgs gives a connection's fill, the rule belongs beside the Multiplier property on Execution.

I'll add an internal static helper there that returns 1 for non-currencies and CFDs, and otherwise the same formula. Each caller then becomes a single unconditional assignment. Assigning 1 matches the field's default of 1, so non-currency fills behave as before. CalculateCommission still runs after the multiplier is set, in the same order. A test should check all three SubPipSupport settings, a currency CFD, and a non-currency, with each returning 1 where expected.